The CANbus device editor's source files pull in many namespaces they no longer use. Examples are PropertyStore, Logging, Dispatching, Project, Scheduling, FDTDeviceTypeSystem and CanEditor. This clutters the files, hides which assemblies the editor really depends on, and makes later dependency cleanup harder. The files should import only what they actually use, and build and behave exactly as before.

This file's using block imports a lot that nothing in it seems to reference. That includes Core.PropertyStore, Core.Logging, Core.Dispatching, Core.Project, Core.Module, the Utilities Enumerator, ExceptionHandling and Scheduling namespaces, FDTDeviceTypeSystem and CanEditor. The remaining imports, such as Core.Objects, Core.Messages, DeviceObject, FdtIntegration, LibraryManagement and Controls, still look needed. I'll drop only the stale ones and keep the rest. Other files in the project carry similar leftovers, so I'm doing the same sweep there.

The risk with removing usings is silent name resolution changes or a type that does come from a dropped namespace. In one sibling file a call has to change from ComponentModel.ComponentModel.Singleton to ComponentModel.Singleton. In another, an ErrorHandling local becomes bool, which probably means CalculateCOBID returns bool and that type only resolved by way of a dropped import. For this file I'll rely on the compiler: a clean build with no new errors is the test. I'll also check that any extension methods still resolve, since a missing one would show up as a compile error.